The jump smoke test fails in any checkout that lacks the character model art. Without a model there is no animator, so no clips play. The check that the horse plays Gallop in the air and the check that the rider plays Jump_Start, Jump_Loop and Jump_Land both report failures even though the jump itself is correct. Only the clip assertions should be skipped when no model is present. Jump height, airborne speed and server-correction checks must still run, so the test stays useful without the art.

The phase summary in World compares the jump peak against the expected height, and the mounted peak against 0.8 of it. It then requires `_smokeJumpHorseClip` to be "Gallop" and `_smokeJumpClips` to contain all three jump clips, checks the horizontal air speed stays at least 4.8, and finally looks for server corrections. The clip names come from whatever the animator actually played. When the model art is missing, `_player.Animator` is null, nothing is recorded, and the first clip check produces the failure. That is a false negative about the test environment, not about the jump.

The footstep check (World.11) already skips itself without an animator, so I'll follow that precedent. I'll compute one flag from `_player.Animator != null` and gate both clip checks on it. Every physics check stays unconditional. I don't want to drop the clip checks altogether, because with the art present they catch real animation regressions. I'll add a comment that points at the footstep check so the reason is clear. A test should confirm that the jump run passes without the art and still fails on a wrong or missing clip when an animator exists.